Three things need fixing in the main window. On Mono, dragging the vertical scroll bar scrolls the image sideways instead of down, because every scroll reaches the view as horizontal. Tall images, such as a turned image at 200 %, cannot be scrolled properly. Second, after dropping a new image, the new tool palette and navigator open at an old saved spot, not where the user last put them. Third, the window title and message box captions should read "PSE" instead of "Picture Style Editor". The UI tests should cover all three.

The form's ScrollBarScroll handler serves both scroll bars and passes e.ScrollOrientation to viewController.ScrollBarChanged. On Mono, a VScrollBar raises its Scroll event with the orientation set to horizontal, so a vertical drag moves the view along X. I can't rely on the event args, and the handler already receives the sender. I'll compare the sender with vScroll and choose VerticalScroll or HorizontalScroll from that. It's a one-line change and the view controller stays as it is. I could split the handler into two, but checking the sender is enough and keeps one entry point.

For the windows, the tool palette constructor sets Location from Properties.Settings.Default.ToolPalletLocation. When a second image is loaded, the new palette is built before the old one saves its position, so the constructor reads a stale value. Reading the setting when the window loads, not when it is built, should fix this. The navigator probably has the same timing issue, and I still need to check how it restores its position. The title change touches Form1's constructor, InitiateForm, and the "Picture Style Editor" captions on the palette's message boxes. Other user-facing strings may need the same rename.

For the scroll test, I'll rotate left and zoom to 200 %, which makes the image 400 × 1600, so vScroll is enabled. A real drag is hard to drive from a test, so I'll call ScrollBar.OnScroll through reflection with a ScrollEventArgs built from only a type and a value, ThumbPosition and 300. That form of the args reports the scroll as horizontal, which is exactly what Mono does. The test then checks that view.ImageXY is (0, 300). Without the fix, the view would move along X instead.

For the second-image test, before dropping second.png I'll move the palette to (120, 40) and the navigator to (140, 60). After the reload, I'll assert that both new windows open at those points. This guards against the constructor-time read coming back. The existing title assertions change to "PSE - blocks.png" and "PSE - second.png". The rest of that test still checks that answering No keeps the first file and the magnification, and that answering Yes loads the new size and turns Fit back on.